Two tests in the SGE test suite each work out the session's current company the same way, inline. One is the bank-document form test that refuses an empty situation. The other is the bordereau test that keeps the convention number. Each takes the first company with a code, ordered by autoid, or creates one with the test's code when there is none. The logic is copied word for word. I'd like a single shared way to obtain that company, so the tests stay in step and new tests can reuse it. Test behaviour should not change.

Today both tests start the same way. They query empresas for the first non-null codigo ordered by autoid, limit 1. If a row comes back, they set Codigo on a new Empresa and Load it. Otherwise they create it with Novo, using the test's codigo. The bordereau test is a straight copy of the block in the bank-document test. Any change to how the session's company is chosen would have to be made twice. Other parts of the project are also pulling repeated logic into shared methods, such as ticket numbering and filling output-invoice lines from the material. This is the same cleanup on the test side.

I'll move the block into a private helper in the test class that returns the Empresa. Both tests will call it at the spot where the inline code was. A private instance method fits because it needs the class's pb, codigo and Novo. A fixture-level field would not work as well. Tests may run against a database where no company exists yet, and the company must be created with each test's own codigo, inside that test's lifetime. I'll keep the explanatory comment in the bank-document test and also put a short summary on the helper, so the "as a user's own" intent stays documented.

Edge cases stay as they are. When a company exists, it is loaded and not modified. When none exists, the one created through Novo is probably cleaned up the same way as the test's other records. That probably still holds, since the helper calls the same Novo. Nothing else in the file needs to change. The helper's return value just replaces the local. The tests themselves are the check. Both should still pass, with their accounts attached to the same company as before, in either database state.